In the test race scene, riding off the side of the road doesn't crash the rider. The ground stops at the road's edges, and the feature map under the wheels covers only the road with a blank bitmap, so no spot is marked as crash. On a real track, the ground continues past the road and leaving it is a crash. The scene should work the same way. A rider who leaves the road should crash, lose health and be put back on the road at the gate shortly after, with the race still running.

The race scene builds its ground as one box exactly the road's width, HalfWidth times two, and lays the feature map over a quad of the same width. The feature map's bitmap is just a new 4×4 texture with nothing set. Nothing beside the road exists, and nothing on the map has a crash material index. A bike steered sideways runs off the edge of the box instead of hitting anything the crash logic recognises. Real tracks handle this through the feature map: the alpha under a wheel is the material index, and the always-crash index ends the ride.

I want the scene to exercise that same path rather than invent a new one. One alternative the setup suggests is to put something into WorldObstacles along the edges. That would test a wall collision, not "leaving the road". So I'll widen the ground by a verge on each side and stretch the feature-map quad to the full width. I'll give it a 4×1 bitmap: one verge texel of ALWAYS_CRASH_MATERIAL_IDX on each side and two DEFAULT_MATERIAL texels across the road. With the verge the same width as HalfWidth, each texel spans 20 m, so the texel boundary falls exactly on the road's edge. I'll set FlipHorizontal and FlipVertical to false so the texels lie as the world runs. The Z extent of the quad stays as it was.

The test starts from the mode's own selector path and gets the throttle and right-turn buttons. It holds Right while tapping the throttle on every other frame until the bike is facing across the road, judged by X passing 1 m. It then lifts the finger for a frame and holds the throttle. The loop is capped at 300 frames and stops once the rules' GetLapCount, which the test reads as the crash count, leaves zero.

At that point I'll check the following:
- The count is one.
- The bike's X is within 2 m inside HalfWidth, so the crash fired at the edge and not somewhere out on the verge.
- Health is lower than before.
After 20 more frames, I'll check that:
- The bike is no longer crashed.
- It is back in the middle of the road, X within half a metre of zero and Z between 4.5 and 6.
- The rules aren't completed and the flow is still in RaceRacingState.